The tools web service reference has been updated, and the file type it exposes for PDF content is now called EsycomFile instead of ObleroFile. The grouping and merging code still uses the old name, so the project no longer builds against the current service. Every grouping path needs to work with the new type again: the Salesforce grouping, the FacilyDoc grouping, the simple regrouping and the old grouping. Separately, the step that inserts the embedded blank page sets up its output in a way that can probably produce a damaged PDF, and it should reliably produce a valid file.

Right now every grouping routine in this file builds its working set as an array of ToolsServices.ObleroFile. Each source PDF is read with FileToByteArray and wrapped in a new ObleroFile with FileData and FileName set. The array is grown one item at a time using its current Length and then passed to CreateMergedPDF, which returns another ObleroFile held in WorkPdf. The background-page routine also creates an ObleroFile for its working copy. Now that the service exposes EsycomFile, none of these declarations resolve, and CreateMergedPDF and CreateMergedPDFRectoVerso in the helper files already take and return EsycomFile. This file has to follow so the signatures agree.

The fix is to change the type at every declaration, array initializer and `new` expression: the WorkPdf locals, the SrcPdf wrappers, the toolsObleroFileArray arrays, and the background-page working file. I keep the variable name toolsObleroFileArray even though it now describes the wrong type. Renaming it would spread churn through long methods without changing behaviour, and the accumulation and naming logic around it, such as NomPDFGener built from toolsObleroFileArray[0].FileName and ItemGroup.Nb, stays as it is. I am relying on EsycomFile still having FileData and FileName with the same meaning. The helper code that assigns both suggests it does, but the regenerated proxy still needs a quick look.

The using of DalleTro.Properties also goes. The other files now import the new service namespace, and a bare `Resources` could become ambiguous or resolve to the wrong class. So the blank page reference becomes Properties.Resources.BlankPage, qualified relative to the DalleTro namespace. That matches what the helper code already does, and I would rather be explicit than depend on import order.

The blank-page method has a real fault of its own. It creates a PdfCopy on the document and stream, and then calls PdfWriter.GetInstance on the same document and stream. That attaches a second writer, so both listen to the same document and write into one stream, which probably interleaves bytes and corrupts the output. The only reason for the second writer is to call GetImportedPage on the blank reader. PdfCopy is itself a PdfWriter, so I can take the copy as the writer and import the blank page through it. Imported pages then belong to the writer that actually emits them. One of the other helper files gets the same change where its CreateMergedPDFRectoVerso and the page extraction did the same double setup.

Some things still need checking. Whatever this file uses from the ToolsServices qualifier has to keep resolving once the other files import the new namespace. DestinataireCourrier is used the same way, and I need to confirm it lives in the regenerated reference. The further files in the change, and any other callers of InsertPageToPDF or CreateMergedPDF, must agree on EsycomFile, or the build will fail elsewhere.

A test should merge a few small PDFs through each grouping entry point. It should assert that the output opens, that the page count equals the sum of the inputs, and that the generated name follows the "Sans regroupement" or "N fichiers groupés" pattern. For the recto-verso and blank-page paths, it should check the documented example in which 3, 2 and 1 pages merge to 7, and that the result parses cleanly, which would fail if two writers were still attached.